Stopping the TCP service does not reliably free its port: after Stop, the listener appears to come back, so clients can still connect. Once stopped, the service should stay closed and refuse new connections, so the port is really released and the service behaves predictably.

The existing test only checks that a connected client receives a framed concentration record, starting with 0x7D 0x7B and ending with 0x7D 0x7D. It never checks what happens after Stop. The service probably treats a failed or closed listener as an error and reopens it after about 2 seconds. If so, Stop closing the socket would just trigger that recovery path, and the port would open again. In TcpService, the retry has to check whether a stop was requested before it reopens anything. It must not be left to race with Stop. I still need to look at how that loop is written and where Stop sets its state.

The test should pin down the behaviour a user sees. It calls Stop after the push check, then waits 2500 ms, longer than the reopen delay, so a premature reopen would have time to happen. It then asserts that a new TcpClient to the same port throws SocketException. The finally block still calls Stop, so calling Stop twice must be harmless. I am also renaming the test to say "until stopped".